The non-generic script entry points for reading a typed field value, such as GetContentsValueByName(CLType, name) on DataItem, Record and the form, hand back an unfinished inner task instead of the value. Callers must await twice and cast to the right Task type. That is awkward, breaks scripts that expect a plain value, and leaks an internal detail. A single await should produce the converted value (for example 3, 1 or "Alpha"), and the tests should prove it.

Right now each entry point is an async method returning Task<dynamic> that returns whatever ExecuteGenericMethodFromTS gives back, after dispatching by name to the generic overload picked by type.key. That generic overload is async, so the result is a Task<T>. Wrapping it in the outer async task means the caller's first await yields that inner Task<T>, not the value. That is why the tests read "await (Task<int>)await ...". The same shape exists in GetContentsValueByFormula and in the record and form variants.

The fix is to await the dispatched result inside the entry point. The static type of that result doesn't expose T, so I can't await it directly without reflection on Result. Casting to dynamic and awaiting lets the runtime bind to the Task<T> awaiter and unwrap it to the value, which then flows out as the dynamic result. Reading .Result via reflection would block and wrap exceptions, so awaiting through dynamic fits better. This has to be applied to every sibling entry point, so DataItem, Record and form all behave the same. Otherwise only some scripts would be fixed.

The tests in this file should pin the single-await contract: Count(ID) as CLType.number gives 3, the record's ID gives 1, and the form's Name as CLType.@string gives "Alpha". The double await and cast go away. If the unwrap ever regresses, Assert.Equal would compare a Task against the value and fail. The conversion-to-default path, such as Name read as int giving 0, stays covered through the generic overload.